The input activity, which asks the user for a value, has no typed way for the designer, model code or tests to read its configured settings: the message, commit and cancel labels, whether input is multiline, and the input type. Other activities are getting the same kind of read-only accessors. Without them, anyone reading the model must dig through the generic property store by string name. The activity should expose these settings directly, and its runtime behaviour should stay unchanged.

Today the activity only reads its settings while it runs. OnExecuteAsync evaluates the "Message", "MessageCommit", "MessageCancel", "IsMultiline" and "InputType" bindings through ExecuteAsync, defaults the input type to "Text", parses it with Enum.Parse into MobileObjectType, calls ShowInputAsync, and deserializes a non-null result. Outside execution there is no typed view of what is stored. I'll add expression-bodied properties that read from GetSimpleProperty with nameof, matching the pattern going into the sibling activities. Strings come from SerializedValue. IsMultiline goes through Convert.ToBoolean on Value, falling back to false, so a missing property reads as false. These are plain getters with no setters because the designer probably writes through the binding machinery. InputType stays a raw string rather than a parsed enum, so a bad stored value won't throw on read. Execution still fails at Enum.Parse for such a value, as it does now.

While I'm here I'll drop the Serialization. qualifier on MobileObjectType and MobileObjectProperty, in line with the similar cleanup in StringInterpolation. I still need to check that the file's usings, or the namespace, resolve those types without the prefix, or it won't compile. Tests should pin down that each getter returns the stored serialized value, that it returns null when the property is absent, and that IsMultiline is false when unset. They should also confirm that execution, including returning null after a cancel, behaves as before.